The XML doc comments on the treated-button control are confusing. They use words like "statal" and "latchial" and the awkward phrase "toggled buttons". Those words do not explain what the SetAsTreatedText and SetAsNotTreatedText properties mean. The comments should say clearly what each text is for, for IntelliSense and designer users.

Right now the class summary says the control offers "toggled buttons" with "two statal texts". SetAsTreatedText is described as "the latchial text of the button", and SetAsNotTreatedText as "the latchial off text". "Statal" and "latchial" are unclear words that explain nothing. "Latchial off" also doesn't say which direction the button acts in. Each property is really the caption shown when pressing the button marks the object as treated, or marks it as not treated. The comments should say exactly that, and the summary should just say "toggle buttons" with two texts.

This is documentation only. The property names, the Localizable(true) and Browsable(true) attributes, and the behavior all stay as they are, so nothing is left for a test to pin down. A related cleanup in another file renames a view-state tracking field from isViewStateSaving to isTrackingViewState for the same reason, so the name matches what it means. I should probably check for any other odd wording left in this file's comments.